The level loader takes a resource name, but whatever it loads first is cached and handed back for every later call, whatever name is asked for. Only one levels asset exists. The loader should plainly always read Resources/Levels, and its error should name that path.

Right now LoadAll takes an optional resource string that defaults to "Levels". It returns the static `loaded` list whenever every entry in it is still non-null, without checking which resource that list came from. A later call with a different name therefore gets the first list back with no warning. The name only affects the first load and the text of the error message. The doc comment already says there is one LevelConfig per entry of Resources/Levels. I could key the cache by resource name, but that adds a dictionary to serve a second asset nobody has. Dropping the parameter and hard-coding "Levels" makes the signature match how it is really used.

Any caller that passes an argument will stop compiling, so I still need to look for those. The new board tests call LoadAll() with no argument. I'll change the error message to say "Resources/Levels not found", since there is no longer a variable name to print. A test should check that LoadAll returns the same cached list on repeated calls, and that it contains the level with Index 1 that the board tests open.